The spacing-snapping helper in the rebar design code uses a cryptic local name, `dlv`, for the spacing it computes and returns. That makes an already subtle rounding routine hard to follow. The name should say what the value is, and the behaviour must stay exactly the same.

`GetListHoopSpace` picks `_spcingVertList` or `_spcingHorzList` and starts `dlv` at the requested space. The list is treated as ascending.
- If the space is above the last entry, it floors to a multiple of 50.
- Otherwise it walks the list and, at the first entry greater than the value, takes the previous entry. If even the first entry is larger, it keeps the value unchanged.

`dlv` is read, compared, reassigned inside the loop and returned. Its meaning, "the list-snapped spacing", is invisible from the name. I am renaming it to `dListSpace` in every use, including the conditional that keeps its own value when `i - 1` is negative. I am not restructuring the method, because the goal is readability alone.

The same method exists in another file and needs the identical rename so the two stay consistent. The nearby `dTmp` in `IsRotate90` and the short names `wh`, `dm` and `ch` around the column critical length get descriptive names in the same pass.

Tests should pin the existing behaviour:
- 437 above the maximum gives 400.
- A value between entries snaps down.
- A value below the first entry is returned unchanged.